In the water patch vertex loop, the local named `corner` holds the -1008 offset applied to both the x and z coordinates. The name does not say what the value is. Rename it so a reader sees it is the grid's starting coordinate. Behaviour must not change.

Inside the nested loop, each vertex position is built from a local float `corner` set to -1008f. It is added to `j * cellSize` for x and to `i * cellSize` for z. So the value is the shared starting coordinate of the grid on both horizontal axes, not a corner in any geometric sense a reader would expect. I want to call it `gridOrigin`. That says it is the point the row and column offsets grow from.

This is a rename only. The local is declared and used only in the vertex expression, and the normals line never refers to it, so no other line needs editing. I am not moving the constant out of the loop or into a field. That would be a separate cleanup, and it could change how the value is exposed. The heights from `sinCosTable`, the null fallback to a flat 0, and the normals stay exactly as they are. A test can check that the generated vertex positions match the current output for a few frames, both with and without a table.